The printing test reprints credit, delivery and debit notes by low document numbers (00000004, 00000003, 00000002). These probably collide with notes that other tests create, which makes the test fragile. It should reprint documents with distinctive numbers so it exercises only its own data.

ImpresionTests reprints a FACT with number 09000090, then NC 00000004 and NE 00000003 on PrinterX, then ND 00000002 on FormaLibre. After that it reads the reports file and checks it for entries like NotaCredito.rpt and 50.81. The low numbers for the notes look like ones other tests or the sequence generator can easily produce. So the reprint may pick up whatever note another test left with that number, and the expected amounts would no longer match. I am moving the notes into a 9xx range, 00000904, 00000903 and 00000902, in the same spirit as the invoice's 09000090.

The fixture that seeds these documents probably needs a look, since it has to insert notes with the new numbers and the amounts the assertions expect. Otherwise Reimprimir would find nothing. The test should still confirm that each reprint reaches the reports file with the right .rpt name and amount, no matter what order the tests run in.